Serializing a pair whose value is null throws an ArgumentException instead of producing XML. Reading back an empty element leaves the enclosing reader stuck on it, so whatever follows is misread. Null values should write cleanly, and empty elements should be consumed.

Today WriteElement hands the value straight to XmlWriter.WriteValue. That call rejects null, so any key or value that happens to be null makes the whole write fail. The existing comment even says so. Passing an empty string in its place keeps the element present, and WriteValue accepts a string. The same WriteElement fix belongs in the sibling serializable types that carry an identical helper. One consequence is that a null probably reads back as an empty string rather than null. I accept that rather than invent a separate null marker in the format.

On the read side, only the branch for an element with content advances the reader, through its own reads and ReadEndElement. When the element is empty, nothing moves the reader. The caller is then left on the same node and cannot go on to the next sibling. In that case a single reader.Read() steps past the self-closing element. Tests should round-trip a null value and an empty collection placed before another element, and check that the following element still reads correctly.